The registry-setting code in the LANNOTRA namespace uses two local variables named `p` and `p1`. Those names say nothing about what they hold: one is an executable file name, the other is the registry value name derived from it. Anyone reading or maintaining the version-dependent writes has to trace back to work out their meaning. The request is for clearer names, with the behaviour left exactly as it is.

At present the block holds the literal "DCON_Utility_Pro_PC.exe" in `p`. It puts `Path.GetFileName(p)` in `p1` and reads `regkey.GetValue(p1)`. If that returns null, it reopens the key under `RegPath` with `RegistryKeyPermissionCheck.ReadWriteSubTree`. It then writes a DWord named `p1`, with a value chosen by OS version: 9000 for 6.1, 10000 for 6.2, 8000 for 5.1. The comment already says the value is named after the executable, so the names should say that too. I will use `exeName` for the literal and `valueName` for the derived name.

This is a rename only. `Path.GetFileName` stays in place, even though it returns the same string for a bare file name, so the value name is computed exactly as it is now. The literal, the null check, the reopen, the version branches and the numbers all stay unchanged. Both variables are locals inside this block, so no other code depends on them. I need to replace every use of `p1`: the `GetValue` call and all three `SetValue` calls. If one is missed, the build fails, which is easy to catch. No behavioural test applies beyond confirming that the same registry value name and data are written on each version.